The database helpers in this file name both their SqlCommand and their SqlDataAdapter "dc". This makes ExecuteQuery and the DataTable-filling helper harder to read and review, because the name says nothing about what the object is. ErrReporter also calls ToString on Ex.Message, which is already a string. I want these helpers to read clearly, with each local named for its type and the redundant conversion gone. They must keep behaving exactly as they do now: same timeouts, same parameter binding, same transaction handling, same logging and same error-message matching.

ExecuteQuery opens the connection and builds a SqlCommand inside a fresh transaction, with a 300-second timeout. It binds each byte array as @param0, @param1 and so on, typed VarBinary. It then executes, commits and closes. On failure it rolls back, closes, and appends the message and the SQL to log.dll under the startup path. The fill helper builds a SqlDataAdapter with a 3000-second select timeout and fills dt. Both locals are called dc, so in one place dc.Transaction is a command's transaction and in another dc.Fill is an adapter's fill. A reader has to check the declaration each time.

I'm renaming the command to cmm and the adapter to sda. These are local renames only, so there is no signature change and callers are untouched. I'm not adding using blocks or restructuring the try/catch. That would change when the connection and transaction are disposed, and this task is about readability, not behavior. In ErrReporter, Ex.Message is already a string, so dropping ToString changes nothing. The Substring with Math.Min(18, length) and the lowercasing still produce the same switch key. The related time and date classes get the same kind of cleanup: redundant ToString calls before Split go, and throwaway preallocated arrays are dropped.

The risk is a missed reference. Every dc use inside ExecuteQuery, including the Rollback in the catch block, has to become cmm, and the fill helper's uses have to become sda. The compiler will flag any leftover. A test should pin down that a parameterized insert with VarBinary values still commits, and that a failing statement rolls back and returns as before. It should also check that ErrReporter still maps a message such as "Violation of PRIMARY KEY..." to the same branch.